Copying an event search criteria with CopyFrom can change its start, end and modified-from/to times, so the copy no longer matches the original. Any clone or saved copy of a search can end up with a shifted time window. The copy should hold exactly the same times as the source.

Right now CopyFrom reads StartTime, EndTime, ModifiedFrom and ModifiedTo through their public getters and writes the results straight into the private fields. Its own comment says the values are stored without passing through GetLocalDateTime. The fields probably hold local time, and the getters probably return a converted form. If so, the copy's fields get a converted value that never goes back to local time. Each copy then drifts further from the source. Going through the setters would bring GetLocalDateTime back into play, but it would still round-trip the value through two conversions for no gain. Since CopyFrom is an instance method on the same type, it can read criteria._StartTime, _EndTime, _ModifiedFrom and _ModifiedTo directly and copy them field to field. That keeps the stored form unchanged. I'll rewrite the comment to say this.

The other members, such as TypeCode, Message and ModifiedRange, keep going through their getters. I should check whether any of those getters transform their value too. A test should set all four times on a criteria object, copy it, and check that both the fields and the getters match the source. Copying the copy again should give the same values, with no drift. Unset or null times, if the type allows them, should also copy cleanly.